The CRIF integration under ZENSATRO still lives in the old DraraRex namespace and should move to UVSt, along with every using that refers to it. The gender handling also has to follow the CRIF36 client's Sex values, M and F, so that the code builds and AML check results map a person's gender correctly.

When an AML reply comes back, AMLRequester builds a person from checkedAddress. It parses the birth date strictly as "yyyy-MM-dd", then sets Gender to Male only when checkedAddress.sex equals Sex.Mr. Every other value becomes Female. The helpers now write Sex.M and Sex.F when they build requests, so the reply side has to compare against Sex.M to match. If Sex.Mr is no longer a member of the client's Sex enum, this line probably does not even compile. I keep the ternary exactly as it is and only change the member it tests. The Female fallback for anything that is not M also catches unspecified or unexpected values. That mapping is worth a separate look, but it is not part of this change.

The namespace move has to be consistent. The Requesters namespace and the Helpers using become UVSt in this file, and the same goes for CollectionCheckRequester, CompanyStructureCheckRequester and the helpers file. A test should check that a reply with Sex.M becomes PersonKind.Male and one with Sex.F becomes Female. It should also check that requests built with CrifGender.Male and Female carry Sex.M and Sex.F.